Field mapping breaks on some row values. If a row value contains an apostrophe, such as a surname like O'Brien, the option-map lookup fails instead of finding the matching Option or falling back to DefaultValue. A comparator whose value is null also throws. Both cases should just map normally, or not match.

The option lookup builds its XPath by putting rowValue straight between single quotes in an `Option[@SourceValue='...']` predicate. Any apostrophe in the value ends the literal early, so SelectSingleNode gets a malformed expression and probably throws. XPath 1.0 has no escape sequence inside a string literal, so the fix is to build a proper literal. If the value has no single quote, I wrap it in single quotes. If it has no double quote, I wrap it in double quotes. If it has both, I split on the apostrophes and join the pieces with concat(), supplying each apostrophe as a double-quoted piece. I'll keep this in a small private static helper next to the lookup. It assumes rowValue is non-null, since Contains would throw otherwise; that is probably already true here, but it's worth a check.

In the comparator loop, `kvp.Value.ToString()` throws when the value is null. Switching to the static string.Equals with `?.` keeps the case-insensitive comparison and makes a null value simply not match. Tests should cover values with an apostrophe only, a double quote only, both together, and a null comparator value.